Downloaded vehicle thumbnails can fail or break later when they are drawn, resized or saved, because the image depends on the web response. When nothing listens for the loaded event, each bitmap also leaks a GDI+ handle. Thumbnails should stay usable after the download finishes.

Right now the thumbnail downloader builds its Bitmap straight from response.GetResponseStream(). GDI+ needs the source stream to stay open for as long as the Bitmap lives. The response is probably closed once the download code finishes, and that likely happens before the OnLoaded handlers are done with the image. Any later operation on it, such as the resize to 80x50 in the grid, can then fail. I copy the response into a MemoryStream and build the Bitmap from that copy. I deliberately do not dispose the MemoryStream, because the bitmap keeps using it from then on. Keeping the response open until every handler finishes is not an option, since handlers may hold the image indefinitely.

There is a second leak. When OnLoaded is null, the bitmap is created and then dropped without being released, so I dispose it in that case. When a handler exists, the handler owns the bitmap. The grid's LoadCompleted handler now disposes its own bitmap after resizing, but that ownership chain still needs a look. A test should close the response and then resize or save the bitmap successfully. It should also check that, with no subscriber, the bitmap ends up disposed.